The card bag UI code uses placeholder local names that make it hard to follow. Examples are `temp`, `TempList`, `TempList1`, `TempList2`, `page1` and `tempPrefab`. One local, `UIPanel`, even has the same name as its type. Anyone reading the sell-order sorting or the page-count logic has to trace every list to find out what it holds. Please rename these locals so each name says what it holds. The aim is easier maintenance. Behaviour must stay exactly the same: sort order, page clamping, label text and panel clipping should not change at all.

The class mixes several jobs: scaling the panel's clip range, resetting the drag panel, sorting cards for selling and for selection, computing pages, and filling the scroll list from a prefab. In each of these, the locals have throwaway names. The sell sort splits `pc.m_CardList` into three lists. Cards the main property reports through `HasCard` go to `TempList2`. Cards the beach head reports through `HasCardInBuild` go to `TempList1`. Everything else goes to `TempList`. A comment just above explains that order as free, then build, then team. Nothing in the names matches that comment, so the reader has to check it against the branches.

The plan is to rename by role. In the sell sort, the three lists become `freeCards`, `buildCards` and `teamCards`. In the selection sort, `TempList` collects whatever isn't diverted into the build list, so it becomes `otherCards`, and `TempList1` becomes `buildCards` there as well. `page1` is the ceiling-division page count, so it becomes `pageCount`. The comment that mentions it needs the same update, or it will refer to a name that no longer exists. `temp` in the label code holds the "count/max" string and becomes `cardNumText`. `temp` for the Vector4 becomes `clipRange`. `tempPrefab` chooses between `ItemJiangxinPerfab` and `ItemSelectCardPrefab` once, by bag type, before the rows are created, so it becomes `rowPrefab`.

The `UIPanel UIPanel` local in `ResetPanel` needs the most care. Right now the local shadows the type name, so `UIPanel.clipRange` reads like a static access. Renaming it to `panel` removes that confusion. I'm renaming only locals and leaving fields such as `m_Panel`, `m_DragPanel` and `SortCardList` alone. Those may be referenced elsewhere or serialized, and a local rename can't affect anything outside its method. That keeps the change contained to this file. I also won't rename the misspelled `ItemJiangxinPerfab` or the `CompareCardBy...` classes. They are probably public or inspector-bound, so renaming them could break serialized references.

The edge cases to watch are ones where a careless rename could change behaviour. In the selection path, `buildCards` is still only allocated for `BT_SelectMainCard` or `BT_SelectMember`. It stays null otherwise, and it is only dereferenced under the same type checks. I must keep that guard structure as it is. The empty-bag case still works the same way. With a count of 0, `pageCount` is 0 and `page` is clamped to -1, which is what the existing comment describes. The `otherCards` sort still calls `Reverse` after `CompareCardByJiangxin`, and `freeCards` still uses `CompareCardByScariface` with no reverse.

Nothing outside this file should need to change, because every renamed identifier is a method-local. It's still worth a project-wide search to confirm that none of these names appears in reflection strings or in SendMessage-style calls, although locals can't be reached that way anyway.

For testing, the observable behaviour is what needs pinning down. Given a card set containing team, build and free cards, the sell sort should produce the same `SortCardList` order as before: free cards sorted first, then build cards, then team cards. The page clamp should give the same values at 40, 41 and 0 cards. `TotalCardNumLabel` should show the same text with and without VIP data. In the selection types that don't allocate the build list, filling the list should not hit a null dereference. A before-and-after comparison of the sorted instance IDs would cover most of this.